The fade-out loop between tutorial messages names its variables backwards. `timeElapsed` holds the fixed one-second length and `duration` is the running clock, and a comment has to explain the swap. I want the names to mean what they say, with the fade behaving exactly as it does now.

Today, for every message except the last, the coroutine fades `_centerText` from black to clear over one second. It sets `timeElapsed` to 1.0f and `duration` to 0. It loops while `duration` is less than `timeElapsed`, lerps the color by `duration / timeElapsed`, adds `Time.deltaTime` to `duration`, and yields each frame. The logic is correct, but the names are inverted, so anyone reading it has to rely on the comment to follow it. That is the whole problem.

The smallest fix is to swap the two names in place. `timeElapsed` starts at 0 and accumulates `Time.deltaTime`, `duration` stays at 1.0f, the condition becomes `timeElapsed < duration`, and the fraction becomes `timeElapsed / duration`. The comment then has nothing left to explain, so I drop it. The comparison operator, the lerp endpoints and the per-frame yield all stay the same, so the timing should be identical and no other code needs to change. A check should confirm that the text still goes from black to clear in about one second between messages, and that the last message is still not faded by this loop.